The boss skill scripts reach shared services through members of `Global` with opaque names: `lks` for spawning enemies and particles, and `lky` for child lookup. Readers cannot tell what these do. They should use names that state their purpose, with no change in behaviour.

In `ShotBullet`, the circle-shot skill spawns its projectile through `Global.lks.EnemySpawn`. It then finds the "ShotPos" child of `FireGameObject` through `Global.lky.GetChild`. The other boss skills follow the same pattern, and the chaser laser skill also reaches into `Global.lks.lgz.frn`. None of these names say what they are, so anyone reading the skills has to go look them up. I am renaming the accessors to `Global.PrefabMgr` and `Global.Util`, and the nested `lgz` to `preloader`. Renaming in place is a smaller step than wrapping the old members in helper methods. It also leaves no second name around to drift.

The work is purely mechanical. Call signatures stay the same, and the position and zeroed-Y logic stays as it is. The `Global` declarations and every other caller have to be renamed in the same change, or the project will not compile. A successful build, plus one boss fight in which bullets still appear at their ShotPos points, should confirm nothing moved.